Clicking a floor tile that belongs to a painted zone does nothing useful. Its zone's info window never opens, even though clicking a floor inside a room opens that room's window. Zone floors should open the zone's window the same way, so players can reach zone settings by clicking the zone.

Today OnSelectionChange handles an EFloor by asking RoomMgr.GetRoomAtCell for the floor's PrimaryCell. If a room is there, it opens that room's panel. Zones get no check at all, so a zone floor falls through as an ordinary floor selection. ZonesManager already has ZoneAt(Cell), but it is private. I'll make it public and give it a short doc comment so UIManager can call it through MF.Core.GM.ZonesMgr.

In the handler, I check for a zone before the room branch. If ZoneAt returns a zone, I clear the click selection with SetSelectedClickEntity(null), call ShowInfoPanelFor(zone), and return. This puts zones ahead of rooms when a cell is in both. I'm assuming ShowInfoPanelFor accepts a GDZone; that overload needs a look. Non-floor entities skip the lookup entirely. A test should pin three cases: a zone floor opens the zone panel and clears the selection, a room-only floor still opens the room panel, and a bare floor behaves as before.